On displays scaled above 100%, the bottom and right edge offsets of the picture viewer disagree with the top and left ones, so panning limits are wrong. Zooming out also ignores the minimum scale or blocks valid steps. Both should behave consistently at any DPI.

The offset method divides the image's top-left point by dpiScale for TopLineOffset and LeftLineOffset. The comment above it says only that first term needs dividing, because GetCurrentStateImageHeight and GetCurrentStateImageWidth already return DPI-adjusted sizes. BottomLineOffset and RightLineOffset, however, use the raw imageLeftTopPoint.Y and X. That mixes device and logical units whenever dpiScale is not 1. The fix is to divide that first term by dpiScale in both, which matches the comment and the top/left lines. I leave the size term alone, since dividing it again would scale it twice.

In the zoom check, the code tests currentScale / scale against originScale. The scale that results from applying a step is probably currentScale * scale. Dividing inverts the test, so shrinking steps can pass below originScale while growing steps can be refused. The comparison should use the product. A test should pin down the offsets at dpiScale 1 and at a value such as 1.5, and confirm that a zoom-out step landing just below originScale returns false.